Some spread operations in the collections library do not line up with how callers use them. SplitFirst returns the first item before the remainder, but the remainder should come first and the first item second. Flatten cannot be called by code that spells out the concrete type of its nested input. Contains should take its spread input as a read-only reference. Existing behaviour (null handling, Default on empty, skipping null inner sequences) must stay the same, and every caller has to keep working with the new output order.

Contains already returns false for a null input and otherwise defers to the spread's own Contains. Making its input an in parameter changes nothing there: Spread<T> is a reference type, so only the reference is passed read-only, and the null check still works. Callers that pass a plain variable or expression should compile as before, but I'll check any that bind to this signature by delegate or reflection. SplitFirst sets First_Out to input[0], or to Default_In when the spread is empty, and also builds the remainder. I only swap the two out parameters and update the doc comment. The body stays the same. Because positional callers would otherwise quietly bind the wrong outputs, I need to find every call site, probably in other files, and reorder its arguments.

For Flatten I add an overload that takes the nested input as a type parameter T2, constrained to IEnumerable<IEnumerable<T>>, and just forwards to Flatten<T>. That way null input and null inner sequences behave exactly as before. I need to check overload resolution for Concat and similar calls that infer type arguments. There, T2 can be inferred from the argument and T from the out Spread<T>, so both overloads apply. C#'s tie-break should prefer the original, because its parameter type is more specific than a bare type parameter. If that doesn't hold, I'll make the call explicit.

Tests should cover these cases: SplitFirst on an empty spread gives Default_In and an empty remainder, and on a non-empty spread gives them in the new order. Flatten through the two-type-argument overload skips null inner sequences and treats null input as empty. Contains returns false for null input.